The DataExchangeColumn attributes on our test records name their wire types with a mix of spellings for the same thing: INT, Int, Integer and Writer32 for a 32-bit integer; INT_ARRAY, INTS, IntArray and IntegerArray for integer arrays; BYTE_ARRAY, ByteArray and SBINARY for raw bytes; plus names like Real and FLOAT. Nobody can tell from a name how wide a value is or whether two spellings really mean the same thing. Every record should use one consistent, width-explicit vocabulary (Int16, Int32, UInt32, Int64, Float, Double, Int16Array, Int32Array, UInt8Array). The exchanged data must stay exactly the same.

Today every exchanged property in the Magic screen record has a DataExchangeColumn attribute that sets DataType from the older names. TestResult, Version, MeasurementDuration, MeasurementNumber, PreceedingNo, BmStimulusType and ScreeningLevel use INT. AudiogramFrequencyList, ResponseTimeList, MuteCounterList and FrequenciesList use INT_ARRAY. The per-frequency Levels arrays, AudiogramThresholds, ButtonsPressed and FlashSettings use BYTE_ARRAY. AudioHistoryList uses SHORT_ARRAY. The other records have the same problem under different spellings: Tymp uses UINT, FLOAT, SBINARY and INTS, Type1077 uses Int, IntArray and ByteArray, Soae uses Real, Integer and IntegerArray, and Ust uses Writer16, Writer32 and Writer64.

The real trouble is that these names don't say what they carry. Writer32 and INT both mean a 32-bit signed integer, but only the property types show it. SBINARY and BYTE_ARRAY both sit on byte[] properties. Anyone adding a field has to pick among near-synonyms, and reviewers can't catch a wrong width by reading the attribute. I want one vocabulary where the name states signedness and width. Then the names can be checked against the C# type behind each attribute: Int32 for int and int?, Int32Array for int[], UInt8Array for byte[], and Int16Array for short[].

The alternative the code itself suggests is to keep piling on aliases, since the enum already tolerates several spellings per type. That would only add one more dialect. Marking the old members obsolete and leaving them in place for a while is a softer route. It is probably only worth it if something outside these records names them, and that still needs a look. Within the records the cleaner move is to switch every attribute to the new names in one pass so no mixture remains. The enum definition and any code that switches on DataTypes to pick a reader or writer have to change along with the records, and those probably live in files I still need to go through.

The main risk is the wire format. Each new name has to produce exactly the encoding the old one did. If the old members had distinct underlying values that the serializer keys on, renaming the enum is harmless. Merging several old members into one new member is not, unless they were already encoded identically. I need to confirm that SBINARY and BYTE_ARRAY really behave the same before both become UInt8Array. The same goes for INTS, INT_ARRAY and IntegerArray before they become Int32Array.

There are also a few mappings I keep exactly as they stand rather than "fixing" on the way. UINT becomes UInt32 on the int? TestTypeCode. FLOAT becomes Float on the double? ECV and Peakml. Writer16 becomes Int16 on the int? UstMode. Changing those widths would change the bytes on the wire, and that belongs in a separate change. Nullable and non-nullable properties get the same type name, as ScreeningLevel being a plain int shows. Properties with no DataExchangeColumn attribute, such as the raw AudiogramFrequencies, ResponseTime and MuteCounter byte stores, are not exchanged directly and need nothing.

For tests, I want a round-trip check for each affected record that serializes a populated instance and compares the bytes with output captured under the old names. It should include arrays and null nullable fields, so that a field that was not sent still comes back as null. A reflection test should also confirm that every DataExchangeColumn attribute in the project uses a member of the new set. It should also confirm that each attribute's type is consistent with the property type: byte[] with UInt8Array, int[] with Int32Array, and short[] with Int16Array.